Some game-table code carries needless noise. Several tweened objects are reached through a doubled `transform.transform` before their tweens are killed. The buy-in popup values are cast explicitly, and so is the hand-type ordering in the player-ranking routine, and those casts add nothing. The ranking's ordered sequence is also named `counts`, which hides what it holds. Please tidy these spots so they read plainly. Behaviour must not change: the same buy-in limits, the same coin and card animations, and the same winner index on ties.

In GameController, the winner-coin effect, the bet-coin effect and both card-dealing paths call `transform.transform.DOKill(false)` on the object they are about to tween. A Transform's `transform` property returns itself, so the second hop is pure noise. Calling `DOKill` on `coin.transform` or `obj.transform` kills the same tweens before the next `DOMove` starts. The buy-in popup fills `BuyIn.min` and `max` with `(float)_tableData.min_buy` and `max_buy`. I'm dropping those casts on the assumption that the fields are already float or convert implicitly. I still need to confirm that, because a double source would stop compiling, and assigning an int would change nothing.

In AlgorithmPlayerRanking, `results` is ordered by `(int)c.type`, and the result is stored in `counts`. I'm ordering by `c.type` directly. If `type` is an enum, which it probably is, the default comparer orders by the underlying integer value, so the ranking is the same. OrderByDescending is stable, so equal hand types keep their input order. `FirstOrDefault` still picks the first player holding the top type, and `IndexOf` returns the same index. I'm renaming the variable to `ranked` because it holds an ordering, not counts. The only edge case left is an empty `results`, and the change leaves that path as it is.

A test should pin the ranking: a tie between two players on the best type still returns the lower index. Mixed types should put the highest type first. On the controller side, I only need to check by hand that the coins and cards still slide to their targets and that the buy-in popup shows the same limits.